EntryImportForm, like several other forms, calls LockWindowUpdate and ISEmpty without qualifying them, and relies on them resolving to helpers that live in NTFSManagerCommon.mGlob. These calls need to name that shared module explicitly. The form then keeps building when other modules are reorganised or gain members with the same names, and it stays clear which implementation the repaint lock and the error-log check use.

Today Form_Activate wraps its import in a call to LockWindowUpdate(Me.Handle.ToInt32()). The ExitHere label releases the lock with LockWindowUpdate(0) on both the normal path and the error path. The error handlers in Form_Activate and LoadImportedEntries call ISEmpty(m_ErrorLogFileName) before WriteToLogFile. All of these names are unqualified. They probably resolve through a project-level import or module scope to NTFSManagerCommon.mGlob. That is fragile. If the import goes away, or another module exposes a LockWindowUpdate declaration or an ISEmpty, these calls break or silently bind to something else. I'm qualifying each call as NTFSManagerCommon.mGlob.X rather than adding a local Declare or a file-level Imports. A local Declare would duplicate the API binding. A file-level import keeps the ambiguity. The sibling forms are being qualified the same way: DomainImportForm, BrowseComputersForm and the tree-loading forms. There, IgnoreKeyboardInputForNodeSelection gets the same treatment.

Behaviour must not change. The lock and unlock stay paired through ExitHere, errors are still logged only when a log file name is set, and nothing else in the flow moves. WriteToLogFile remains unqualified; whether it needs the same treatment still needs a look. A test should confirm the form compiles without the implicit import, and that an induced error still unlocks the window and writes the log entry.